When several dialogs become eligible at the same moment, they all start at once and trample each other. This happens when more than one dialog has a Start trigger, or when a state update activates or triggers several dialogs. Only one dialog should run at a time. Any others that qualify should wait their turn and start one after another, in order, once the current dialog finishes. Separately, some enable/disable requests from dialog actions are dropped in one branch. Applying them also fails when no main group is loaded. Both paths should work reliably.

Right now every place that decides a dialog should start calls executeDialog directly. That includes the Start-trigger scan that loops over checkTriggerAll(DialogTrigger.Start) and the state-evaluation pass, which starts dialogs when a container's evaluation fires, when the dialog has no condition, or when it has just been activated with a Start trigger. If two of these fire in the same pass, the second executeDialog runs while the first is still in progress, so currentDialog and currentDialogAction get overwritten. I want a FIFO queue, dialogsToStart. The trigger sites only enqueue. Then a single drain routine, startNextDialog, pops and executes dialogs while currentDialogAction is null and the queue is non-empty.

The drain runs in three places: after the Start scan, after the state-evaluation pass, and right after OnDialogFinished in the branch where the current dialog has no further action. It is a while loop rather than a single pop because a dialog may finish synchronously inside executeDialog and leave currentDialogAction null. In that case the next queued one should start straight away. I'm probably safe against runaway recursion, because the finish path removes an item before executing it. Still, I need to check that OnDialogFinished listeners that enqueue more dialogs don't start them out of order. I could have kept direct calls guarded by a "busy" check, but that would silently drop dialogs instead of deferring them.

Two smaller fixes go in alongside. In the code that records dialogsToEnableByController, one branch currently skips storing the id/active pair. An else branch should record it as well. When those entries are applied, mainGroup may be null, so findItem should only run on a real group. Otherwise item is null and the group cast falls through. Tests should pin down several behaviours. Two Start dialogs should run sequentially, not overlapping. A dialog queued during another's run should start only after OnDialogFinished. A dialog that finishes immediately should not block the queue. Applying enable entries with a null mainGroup should not throw.